Under Mono, typing a choice into the evdaria combo box and pressing Enter, or leaving the box with a new choice in it, never reaches ValueChanged. Only mouse picks are proposed, so keyboard-entered selections are silently lost. Every way a user settles on a choice should propose it, with rejected choices reverting as before.

EvdariaComboBox proposes a choice only from OnSelectionChangeCommitted. Under Mono, SelectionChangeCommitted fires for mouse picks only, so a selection made from the keyboard is never proposed. It stays in the box while m_SelIndex and listeners keep the old value. The base EvdariaInputControl has an overridable Commit hook. Judging by the Enter and focus-loss handling elsewhere, it is probably called on Enter and when the focus leaves. Overriding Commit to call OnSelectionChangeCommitted directly sends every path through the one handler that already proposes the value and restores the previous selection on refusal. That is better than adding KeyDown or Leave handlers of my own, which would duplicate what the base class does.

Edge case: a commit with no real change. The handler probably compares against m_SelIndex before proposing, but that still needs checking, so an unchanged box raises nothing. Re-entry is the other risk. The number spinner needed a guard because a handler that moves the focus commits again, and I should check whether the combo box can loop the same way. A test should type or select an item from the keyboard, send Enter through the shared SendEnter helper, and assert that ValueChanged fired once with that item's value. A second case should refuse the value and check that the old selection returns.